The 运输应付对账单 dialog that opens when making a freight payable statement shows its bill grid with no configured columns. Staff therefore can't read at a glance what the statement adds up. Headers appear as raw field names, or not at all, and the money figures have no fixed format. The grid should show the same captions and amount format that the ST variant of this statement already uses, from 结算年份 through 帐单金额. Each amount should show two decimals and be wide enough to read in full, for example 2837.32.

In Frm_MakeBill_ForTraffic's designer code, gridView_Bill is created and bound to gridControl_Bill and set non-editable, but no columns are defined. Whatever appears comes from the bound data, so the user sees field names like Bill_TransCharge or Bill_Money and amounts in whatever default format applies. The ST version of this statement already has Chinese captions and a "#####0.00" numeric format, so I want this dialog to match it rather than invent new labels.

I'll declare the columns in InitializeComponent, in a fixed order. First come four descriptive ones: Bill_Year, Bill_Month, FirstCarNumber and TranOwner. Then come seven money ones: Bill_TransCharge, Bill_TransAdditiveCharge, Bill_TransUnusualCharge, Bill_DriverAnotherCharge, ValueSum, Bill_DriverLoanCharge and Bill_Money. Each money column gets DisplayFormat "#####0.00" with FormatType Numeric. A compact loop over caption pairs keeps the designer readable. It is the same pattern I'm using in the vehicle repair list and the truck lookup. Adding the columns in code is simpler than relying on captions from the data source, and it keeps the order stable. Because columns now get added during initialization, I'll wrap the grid control and view in ISupportInitialize BeginInit/EndInit, as the designer normally does.

The test for making a pay bill should pin three things down: the exact header sequence, the formatted 帐单金额 cell reading "2837.32", and that this text fits within the column width. That means moving the Headers helper from the test class into UiHelper so several tests can share it. The width check matters because a truncated money cell is as unreadable as a missing one. I'm not setting explicit widths here, so the default width probably has to be enough. The check will tell me if it isn't.